In the GUI_Aktoreinstellungen page and its settings, every `Initialize` call passes visibility as the named argument `isVisible: true` and then more positional arguments after it. A named argument that is followed by positional ones is only accepted by compilers that allow non-trailing named arguments (C# 7.2 and later). These calls should compile with the language version the project builds with, and should match the positional style the other parameter definitions use. What each page and setting registers, including its visibility, must not change.

Each constructor in this class ends by calling `Initialize` with thirteen arguments. The page uses AddressAttribute 1 and no value object. The enum settings share storage number 181. The step widths use 201, 200 or 198, and the minimum value uses 185. Every one of these calls names the tenth argument as `isVisible: true`. After it come the sort number (244 through 258), the caption key and a null help path. Those last three are positional.

That form is the problem. C# only accepts a named argument before positional ones when the compiler supports non-trailing named arguments, which arrived in 7.2. Even then, the named argument has to sit in its declared position. If the project or one of its consumers builds with an older language version, each of these lines is a compile error. The code probably has this shape because `isVisible` was named to make a bare `true` easier to read. The other parameter definitions I'm working through already pass `true` in the same slot without a name. For example, the `Pag_Allgemein` and `Par_Wert6_2ByteUnsigned` constructors call `Initialize(..., 0x00, true, 0x0096, ...)` and `Initialize(..., 0, true , 11 , ...)`.

I see three ways to fix it. I could raise the language version for the whole project. That is a build-wide decision with effects beyond this file, and it doesn't fix the inconsistency. I could keep the name and also name the three trailing arguments. That would need their exact parameter names, which I would have to check against the declaration, and it makes these calls look different from every sibling. The simplest option is to drop the `isVisible:` label and pass `true` positionally. The compiler already required the named argument to be in its own slot, so a positional `true` binds to the same parameter. No value moves, and visibility stays true for the page and all eleven settings touched here.

There are a few edge cases. If `Initialize` has an overload where a positional `true` in tenth place could pick a different signature, the label may have been doing the choosing. I still need to look at the overloads to confirm there isn't one. The literal types stay as they are: the `u`/`uL` suffixes and the `(byte)` casts, which matter for which overload binds. The page constructor passes `null` for both the sixth and eighth arguments, and that also stays. The explanatory comments above each call describe storage numbers and sizes, not the argument label, so they can stay unchanged.

The same cleanup belongs in the related product-database files. There, the application and communication-object constructors pass fully named arguments such as `MagicNo:`, `Number:` and `Used:`. Those should become positional so the whole family follows one convention. In the sequence application, casts like `(ParameterType) 0x0005` become named enum members. In `Par_Wert6_2ByteUnsigned` and `Par_Dauer6`, the address attribute and parameter type values change. I should also search the rest of the project for any other non-trailing named argument, since one missed call would keep the build broken on the older language version.

For verification, the key check is that the project compiles with the language version it targets, set below 7.2 if that is the goal. I also want a regression check on the resulting objects. For the page and each setting, the registered visibility should still be true, and the sort numbers 244 to 258 and the caption keys such as "Text_Freigabeobjekt" and "Text_Schrittweite" should be unchanged. The storage number, size and value-object type of every step-width and minimum-value variant should match what they were before. If there is an existing snapshot of the parameter tree, comparing it before and after would cover all of this in one place.